The rule tests check "empty account is not flagged" and "empty postal code is not flagged" as separate cases, although the all-valid reference-and-name case already seems to cover them. I want the redundant cases dropped, with that coverage still stated in the tests.

The account theory and the postal-code theory each start with an empty input that expects "00000000". The first case of ReferenceAndNameMustBeFilled, ("R1", "ANA"), also expects "00000000". As far as I can tell, the record that case builds leaves the account and postal code empty. If so, it already proves that an empty account and an empty postal code raise no flag. The dedicated empty-string rows just repeat that. I still need to confirm how that case builds its record before I rely on it.

I will remove the two empty-string rows. I will add a comment on the ("R1", "ANA", "00000000") row so the coverage it carries is stated, not implied. That is less churn than making every theory set all fields explicitly.

The risk is that the shared case changes later to fill in the account or postal code. Then the empty-value behaviour would go untested without anyone noticing, and the comment is what should catch that. The remaining rows, such as the 19-digit and letter-containing accounts and "28O13", stay as they are. Each still needs to fail its own flag position and leave the others clear.